Three utility behaviours are broken. Setting a configuration value for a key that does not exist yet fails instead of creating the key. Compressed output cannot be turned back into the original text, because it is not a reversible string. A timer whose step throws stops ticking for good. Each should work, and tests should cover each case.

SetString in the configuration class indexes AppSettings.Settings[name] and assigns .Value. For a missing key the indexer returns null, so the assignment throws and a new key can never be written. I want to add the key when it is absent and update it otherwise, then save and refresh as before. The GZip Compress method turns the compressed bytes into a string with Encoding.UTF8.GetString. Compressed bytes are not valid UTF-8, so that string is lossy. Base64 round-trips exactly, and callers already handle strings, so Base64 fits. Any existing consumers of Compress probably need a look, because the format changes.

In StepTimer the background task awaits PerformHandle and then calls Next. A faulted step skips Next, and the timer quietly stops. Putting Next in a finally keeps it stepping. The exception still faults that Task.Run task, which nothing observes.

For the tests, I set a brand-new key and read it back. I round-trip text through Compress, Convert.FromBase64String and Decompress. I make CountingTimer's PerformHandle return a faulted task, so the existing stepping test proves the timer keeps counting despite failures, and I rename the test to say so.